In Production, picking a scheme other than the first one in a group, such as Napalm, the second in the IMPACTS group after the energy cartridge, and then producing it needs to be proven to work. The scenario only ever produces the first, default scheme. A scheme further down a list should produce that exact item and show it in the Warehouse with the right count, or players get the wrong module.

The end-to-end production test opens Production, selects MACHINE_GUNS through the SelectWeapon template, clicks Plus and ProduceBtn, and waits 12. It then opens the Warehouse and checks the BODIES label, the Ore and Gas values and the free-space drop. None of this involves a scheme picked from the selector, so a mistake in how the chosen scheme is resolved (for example, always using the first entry of a group) would pass. I extend the same run rather than writing a new test, because the header and resource state are already set up there. After the machine-gun production, the script opens SelectedSchemeController, switches to IMPACTS, clicks _A_1 (which is probably the second entry), confirms with SelectBtn, produces, and then opens the ContentItems/IMPACTS tab in the Warehouse before the final screen.

The screen count has to stay at 5, so I move the last screen to after the tab switch instead of adding a new one. screens[4] is still the Warehouse, so the existing check that free space is `before - 2` keeps pointing at the right screen. I still need to confirm it holds after the extra production. The new assertions pin down that ModuleInfoPrefab(Clone)[2] has the Title "Napalm\n" and the CountNumber "4". The Title "Napalm\n" at index [2] proves that the second scheme of the group was produced, not the first; the [2] is only the row's place in the Warehouse list. The code that resolves the selected scheme probably needs a look alongside this.